With the eCorpsebombWithBurn relic, the bonus meant to scale Corpsebomb stacks by the target's Burn stacks shows up on Burn counts instead. The Corpsebomb count never gets it. Players expect this relic to boost Corpsebomb, so its effect looks missing and Burn looks inflated.

In pageDefence, the stack-count calculation adds relic bonuses depending on which buff, eBuff, is being counted. The ePoisonWithBurnDmg block adds a share of the unit's Burn stacks, scaled by GetRelicValue01. The eCorpsebombWithBurn block works the same way, but it currently only fires when eBuff equals eBurn. That means the Burn-scaled bonus lands on Burn itself, and Corpsebomb never receives it. This is probably a copy-paste slip from the block above. The relic's name, and the fact that it reads Burn stacks as its input, both say the buff being boosted should be eCorpsebomb.

The fix is to compare eBuff against eCorpsebomb and leave the amount, the relic value times the Burn stack, as it is. A test should give a unit Burn stacks while the relic is held. It should check that the Corpsebomb count gains the rounded bonus and that the Burn count no longer does.